On the PlantaPress page, when the visualization mode is None and restoring the connection session fails, no connection selection starts, so the user gets no live view. It should behave as the SeatMat page does and start a connection selection whenever the restore fails.

Right now the condition on the PlantaPress page starts a connection selection when the mode is Live. Otherwise it starts one only if the mode is not None and TryRestoreConnectionSession(false) returns false. Because of the short-circuit, None mode never even attempts the restore, and nothing happens. This differs from the SeatMat page, where a failed restore leads to a new connection selection. I want the same rule here. Live mode still starts selection at once. In every other mode, including None, the restore is attempted, and a failure shows the wait screen and calls StartConnectionSelection. The fix is to drop the None exclusion, not to special-case None somewhere else. I also need to update the comment above the condition.

Starting selection more often can reach a device connection that is still running, for example after a record is opened from the history. So the connection-start path on both pages should stop running device operations before connecting. That means calling PlantaPress_StopDeviceConnectionOperations before ShowConnections, and SeatMat_StopDeviceConnectionOperations before SeatMat_VisuPressConnectMatrixSensor. Tests should check three things. In None mode, a failed restore leads to selection. A successful restore does nothing further. Live mode starts selection without attempting a restore.